SecurityLog.Equals treats two logs as equal whenever their hash codes match. Unrelated logs whose hashes collide can therefore be reported equal. Equality should hold only when contact code, login IP and failure time truly match, with a null code or IP treated as empty.

Right now Equals casts the argument to SecurityLog, returns false on null, and then returns true only if tempObject.GetHashCode() equals this.GetHashCode(). The comment says the hash is built from code, IP and time and ignores Id. So equality inherits every hash collision: two logs with different contact codes or times but the same hash count as equal. A hash is only a coarse filter and cannot decide equality by itself. Anything that relies on Equals, such as collection lookups or de-duplication, could wrongly merge distinct log entries.

I plan to compare the fields directly. ContactCode and LoginIP go through string.Equals with each side defaulting to string.Empty, so null and empty count as the same value. TimeLoginFailed is compared with ==. Id stays out, matching the existing comment. I also need to check that GetHashCode treats null the same as empty, because if it doesn't, two objects that are equal could hash differently. Tests should cover two logs with different Id but the same fields (equal), a null code against an empty one (equal), any single field differing (not equal), and a non-SecurityLog argument (false).